Scene setups need a working PC display, for example the chooser's PC carousel, which shows the three PCs with the chosen one's stats and missing parts. No ready-made way exists to build one, so each scene that needs it would wire the display's slot images, CPU pictures, per-case drive bays and component groups by hand. That is easy to get wrong and would drift apart between scenes. I want one shared, reusable way to build a complete PC display under a parent. It should be filled in enough that the display script can draw any PC and any case without missing references.

Build already gives small helpers: Add, Obj, Image and a Blank sprite. Scene code such as the chooser is written against these helpers, but nothing assembles a RepresentOnePC. That component expects many fields: a 28-entry PCParts array, the case's front and panel objects reached through an AsignGameObjects on the case slot, two inserted-CPU pictures, one drive-bay group per case, the socket image, and PCIe, DIMM, CPU socket and GPU-cooler groups. I put one builder next to the other helpers rather than inlining this in Home, so every scene that shows a PC builds it the same way.

For PCParts I create an Image for each index except 3, 5, 13 to 17 and 24, which stay null. My reading is that the display script probably never draws those indices, but I still need to confirm that against its code. Index 19 becomes a "Cooler" group with two images, for air and water. Index 6 is the case. It is the only single-image slot created active, and its Front and Panel children each get DeactivateSelf. The other slot images start hidden, while the group parents stay active. EmptyCase and Sprites_EkBlock get Blank so sprite swaps never hit null.

The drive-bay array is sized from the number of items under Items/Cases, and each case gets its own hidden six-bay group. Adding a case asset then needs no change here. A local Group function builds a named parent with n inactive Image children, and I reuse it for the bays and slot groups. A test should build the view and run the display over each case and each slot a PC can fill, with no null references. It should also check that the case is the only single-image slot that starts active and that the bay count matches the case assets.